The database backup/restore service opens its "working" progress dialog and its error dialog with extra options that the dialog service is dropping or changing. These are the document-view flag, an explicit null dialog result, and progress-bar/stop-button visibility switches. The backup flow should use the plain dialog defaults so it matches the slimmed-down dialog API used elsewhere.

Right now DatabaseBackupService builds its progress dialog parameters with the working title, a title, dialogResult: null and openDocumentView: true. It then passes hideProgressBar: false and hideStop: true into the progress-task call. The failure path in the result handler raises ShowExceptionSimple with the same dialogResult/openDocumentView arguments. The dialog wrapper API is being trimmed, so these named arguments probably no longer exist or have no effect. The two DialogRaiseParameters calls need only the title and message, and the progress call needs only the reporter, the ApplyDBOperationAndEvents delegate, the cancellation source and the parameters.

I am reducing the calls to the defaults rather than keeping overloads just for this service, because the rest of the code already calls DialogRaiseParameters with two arguments. One thing I need to check is what the progress call now does by default for the stop button. Before, hideStop was true, so if the default shows stop, users can cancel a backup midway. I need to confirm that cancellationTokenSource is honoured safely. A test should pin that a failed operation still shows the exception dialog with the "ERROR" title.